The data browser command that saves a precedent result still sets the predicted and target sample types through the old SampleType enum. The rest of the code base is moving to the shared sample-type constants in the domain layer, with renamed members. This command should use those constants so it keeps compiling and its saved samples stay consistent with the other code.

Right now the command saves two samples, the predicted sample and the physically created target, each before the precedent result that refers to them. It stamps each sample row's SampleType with an int cast from the local SampleType enum, PredictedSample and TargetSample. Other parts of the code are being switched to Selratia.Domain.Constants.SAMPLE_TYPE, whose members now use casing like Backing, Predicted, Target and StandardTemplate. I could keep the old enum alive for this one file, but having two sources for the same stored integer invites drift. So I'll import Selratia.Domain.Constants and use SAMPLE_TYPE.Predicted and SAMPLE_TYPE.Target.

The key thing to verify is that the integer values of those members match what the old enum members wrote. Rows already stored use those numbers, and other code reads them back by comparison. The save order doesn't change. A test should save a precedent result and check that the predicted and target sample rows carry the expected SAMPLE_TYPE values, and that both Predicted_Sample_OID and Target_Sample_OID point at the saved samples.